The helpers for clearing a container's children and for setting static flags or layers down a GameObject hierarchy can only be called as plain static calls with the object passed in. Callers want to call them directly on the Transform or GameObject, which reads more naturally at call sites.

In the utils class in Tavern.Common.Unity.Utils, ClearContainer takes a Transform, SetStaticRecursively takes a GameObject, and SetLayerRecursively takes a GameObject and a layer number. All three are public static and are called with the object passed as the first argument. I want call sites to read like container.ClearContainer() or go.SetLayerRecursively(layer). The least invasive way is to mark the first parameter with this, turning them into extension methods. That needs the enclosing class to be static and non-generic, which I still need to check. A wrapper type or a component would be heavier and changes nothing about the behaviour.

The bodies stay as they are. The null checks on go still return early, and ClearContainer keeps its note that Destroy is deferred. Existing static-style calls still compile, so no caller has to change. I can move callers to the new form where it reads better, but I should look for name clashes with any instance methods of the same name. A test only has to confirm that extension-style calls behave the same as the static ones, including the null GameObject case.